When the transformation panel is added to a properties window, it has no window of its own. Because of that, the host's chain-edit view never appears inside it, and editing a transformation from the panel does not work. The panel should give a window, the host's view should be made inside it, and the panel should be told when that view goes away.

Today the constructor stores the object, creates the chain editor host from the model object, and sets the caption. It leaves `_docRegenCtx` at null and never assigns `Control`, so the properties window has nothing to embed. The host needs a real parent window and the document's regeneration context to build its view. I'll get the context once in the constructor from the object's document through `NativeApi.GetDocRegenContext`. I'll give the panel a plain `UserControl` as its `Control`.

I could create the view straight away in the constructor, but no window handle exists yet at that point. So I'll defer the work to the control's `HandleCreated` event. There a small method creates a view parent for this panel and then the view in `Control.Handle`, keeping both in fields. The host calls back `OnChainEditorDestroy` when the view is destroyed, so the panel should not tear it down itself. That callback probably needs to drop `_control` and `_viewParent`, which I still need to check. A test should append the panel to a properties window, check that its control has a window holding the host's view, and then check that destroying the window notifies the panel.